The part-level relationship count rule's constructor parameters are named unclearly (minCount, maxCount, isApplicable). Callers that pass named arguments should see minimumCount, maximumCount and predicate, matching the naming of neighbouring validation rules. The rule must keep validating exactly as it does now.

Right now InvalidPartRelationshipCountRule takes minCount, maxCount and isApplicable. It stores the first two in fields of the same name, and replaces a null isApplicable with an always-true filter. I want to rename only the parameters, not the fields or the Validate logic. That changes the public surface without touching behaviour. The defaults of 0 and int.MaxValue stay. A null predicate still means every part with a reachable package is checked. After the rename, the filter parameter no longer shadows the isApplicable field, so the assignment reads more plainly.

The same pass renames the count parameters on InvalidPackageRelationshipCountRule and the filter on BrokenImageVersionLinksRule. Any caller that uses named arguments such as minCount: or isApplicable: stops compiling and needs updating. I still need to search for those callers. A test should build the rule with the new names and confirm that the bounds are enforced. It should also confirm that omitting the predicate applies the rule to every part with a reachable package.